The matching tests' comments still point at the job lists in JOBS-battle-tcp.md and JOBS-lobby.md. The header cites their ranges J1-J6 and J50-J52, and each test comment opens with a job code such as "J1:" or "J6 (lobby J50):". Those job documents are no longer where readers of the test suite should look. Without them the codes mean nothing, and the comments could send someone after a document that may not stay current. The comments should describe each test's behaviour on their own terms, with no document or job-number references. This should match how the other test files now read.

In MatchingTests every comment leans on an outside job list. The class header names JOBS-battle-tcp.md J1-J6 and JOBS-lobby.md J50-J52. Each test's comment starts with a code like "J2:", "J5:" or "J6 (lobby J50):", and the prose after the code already says what the test checks. The other test files are being stripped of the same references in the same way: LoginTests drops A1-B12, TutorialTests drops J32/J53/J54, and the same goes for AdminTests, LobbyTests and the scene registration comment. This file should not be the one left pointing at documents the suite no longer relies on.

The fix is a comment edit only. I drop the parenthetical document references from the header. For each test comment I remove the leading code and capitalise the first word, so "J1: the mode button picks…" becomes "The mode button picks…". The wording after the codes stays as it is, because it already stands alone. It covers the open mode-3 zone, the entry fee of 10, the session login, the room with a second player, the start timer, cancel or an unopenable map, the version, full-server and duplicate-login popups, and the server group list.

I am not renaming the test methods, even though J1_ModeButtonPicksAnOpenZoneAndConnects and its siblings carry the same prefixes. Renaming them would change test identities that filters, run histories or other tooling may depend on. I would need to check that before touching the names. The LoginTests methods already have no prefix, so the names across files are a separate and larger question.

A few comments need care. Two test comments begin with "J1:" and two with "J5:". Each is a separate comment, so each gets its own fix. "J6 (lobby J50):" has to lose the whole parenthesis, not just the leading code. The header's second line should still read naturally once the parenthesis is gone. The InlineData attributes and the test bodies stay unchanged, so nothing the tests do is affected. The check is that the project builds and the same tests pass. A repository-wide search for "JOBS-" should turn up no leftover references in this file or the other edited ones.